On level 1 the first advice panel is meant to slide once to x -2.887849 over 4 seconds. Right now a new move is started on every frame, so iTween tweens keep piling up on advice1. It should be a single move that then finishes and leaves nothing running.

HelpersLvl1.Update calls iTween.MoveTo on advice1 every frame, before it checks touches. The comment above that call already says it runs every frame, not once. Each call hands a fresh 4-second tween to iTween with the same target x and the current y and z. The panel does end up near the target, but extra iTween components probably keep stacking on advice1 and never all finish. Any completion handling, such as whatever onFirstAdviceFinishedMoving is meant for, is also likely to go wrong with so many overlapping tweens. Start is already there and empty, so I move the call into it to make it a one-shot. I leave Update with only the touch handling.

I could add a flag to guard the call inside Update, but that adds state for something Start already does. A test should run the scene past 4 seconds. It should then check that advice1's x is near -2.887849 and that no iTween components remain on it.